On the functional inputs tab of the TSL2771 window, two values are wrong. The wait time is cut to whole milliseconds: the part's minimum wait time is about 2.7 ms, but it shows as a whole number. The backlight level for light below 8 lux rises too slowly and never reaches the value used at 8 lux. Both should follow the part's real values.

The ALS and prox times on this tab are already shown in fractional milliseconds. The wait time is the odd one out. Get_Wait_Time_us() is divided by the integer 1000, and the comment above it says the result is truncated to whole milliseconds. So a wait of about 2.72 ms shows as 2. Dividing by 1000.0 gives a double, which matches the other times, and both nFcnWaitTime and nFcnWTime then show the fractional value. I'll drop the comment about truncation. The bug depends on the value, so only a wait that is not a whole number of milliseconds shows it.

The backlight code is meant to be piecewise linear in lux. Its first segment should run from minBkltValue at 0 lux up to midBkltValue at 8 lux. Right now it divides by minBkltValue, which is 54 according to the comment, when it should divide by the segment's width of 8. So at low lux the level barely moves above 54 and jumps at the 8 lux boundary. Dividing by 8 matches the other two segments, which each divide by their own width, 64 and maxLux - 72. At 8 lux and above nothing changes. The arithmetic is integer math on uint. The steps being coarse is acceptable.

A test should reselect the functional tab and check that the wait time reads "2.72". It should also check that at 4 lux the backlight colour's red channel sits about 58–62% of 255.